The item and weapon controllers no longer build because they import `ToolExpand` and `ExcelTool` as namespaces and call helpers such as `SetTransformOnGroundWallCeiling`, `FindTransformByName` and `IsInEnumParams` without saying where they come from. These controllers should compile against the current helper layout with gameplay unchanged: grenades still stick to ground, walls and slopes, and item availability checks still behave as before.

In this controller the grenade's trigger-enter callback does three things. On ground it zeroes the rigidbody velocity, pushes the grenade back to the pool and snaps it with `SetTransformOnGroundWallCeiling(ec_Grenade.transform, other, null)`. On a wall it only snaps. The stay callback keeps snapping for Ground, ThroughGround, GroundSlope and Wall. All of these calls are unqualified and rely on `using ToolExpand;` and `using ExcelTool;`. The helpers now probably live on a static `ToolExpand` class rather than in a namespace, so those directives no longer resolve. I'm replacing them with `using static ToolExpand;`.

I'm also writing each call as `ToolExpand.SetTransformOnGroundWallCeiling`. The static import alone would probably resolve them. Spelling out the class makes it obvious where the helper lives, and it sidesteps any clash with a same-named member on a base class such as `PlayerWearItemController`, which I still need to check. I keep the arguments exactly as they are: here a third `null`, while other controllers pass two. That way only name resolution changes and the snapping logic is untouched. The same treatment applies to BackFlip, SerialGrenade, SlimeGrenade, Scarecrow (`FindTransformByName`), BacktrackingTeleport (`IsInEnumParams`) and IcefieldLance. Where `UnityEngine.AI` is unused, I drop that import too. The real check is that the project compiles. After that, a play test should confirm that a thrown grenade still stops, returns to the pool and sits on the collider surface, and that a wall hit snaps without exploding.